In the handler for the "Aktualizuj" (refresh) button in the CRL list, the local array is named `cRLs`. It actually holds the distribution point addresses taken from the second column of `listViewCRL`, not CRLs. The name should say what the array contains so the handler reads correctly. Behaviour must stay exactly the same.

Right now `buttonCRLRefresh_Click` makes a string array the size of `listViewCRL.Items.Count`. It fills the array with `SubItems[1].Text` from each row. It then passes the array, a `ref` to the close-after flag and `this.proxy` to the `FormCrlRefresh` constructor, shows that form as a dialog, and copies `CloseAfter` back into `checkBoxCloseAfterCrl`. The values are the addresses the refresh form downloads from, not revocation lists. The odd-case name `cRLs` hides that and reads like a typo. I'll rename it to `crlDistributionPoints`.

This is a local rename only. Nothing outside the method refers to the variable, so the sizing, the loop, the constructor argument order and the checkbox round-trip stay the same. I'll leave the `FormCrlRefresh` constructor's own parameter name alone for now. It probably deserves the same wording, but that needs a separate look. There is no new behaviour to test. A build check plus a quick manual refresh, confirming the dialog still gets the listed addresses, is enough.